The chart control's smoothing setting doesn't work as a complete feature today. The SmoothingMode property has no stored value behind it and no way to repaint the chart after it changes. The file also imports several chart namespaces it doesn't need. I want the property to keep its value, with anti-aliasing as the default. Changing it should repaint the chart, except while the chart is being initialized.

The SmoothingMode region in this part of the UltraChart class probably relies on two things the class doesn't provide: a backing field and a helper that repaints the layers. I'll add a private _SmoothingMode field that starts as SmoothingMode.AntiAlias. I'll also add a protected InvalidateLayers method, which the setter and later members can call. The class implements IChartComponent.Invalidate explicitly, and that implementation skips the repaint while the initializing flag is set between BeginInit and EndInit. So InvalidateLayers casts this to IChartComponent and passes CacheLevel.LayerLevelCache. Calling the control's own Invalidate directly would be shorter, but it would ignore the initialization guard. A designer that sets many properties in InitializeComponent would then get a repaint for each one.

The using directives for Core.Layout, Core.Render, Core.Data, Core.Interpolating, Core.Grouping, Shared.Events, Core.Events and ColorModel look unused in this file, so I'll drop them. Before I do, I need to check that nothing left in the file resolves a type through one of them. A test should check three things. A new chart reports AntiAlias. Setting SmoothingMode between BeginInit and EndInit does not invalidate the control until EndInit runs. Setting it afterwards does cause a repaint.